Post-processing of a result (contrast, saturation, sharpening and straightening) has no tests today. We want tests that run it the way the batch conversion does, on a real final tone-mapped result from an unregistered copy. They should check that each setting visibly changes the image and that the trial mark is still there afterwards. These tests should reuse the existing tone-mapping test setup so they run against the same photo the batch conversion produces.

In the tone mapper tests, `HdrFile()` is a private instance method. It writes "merged.hdr" into the test class's own `folder` and opens it the way the batch conversion does. `FinalMapper` is private static and builds a final, non-preview `ToneMapper` from settings. Together they describe how the batch conversion sets up a final render. A post-processor test needs exactly that render as input, but it cannot reach either helper.

I could copy both helpers into the new test class, or move them into `TestImages`. Copying would leave two descriptions of the batch setup that can drift apart. Moving them would pull tone-mapper specifics into a general image helper. I'd rather make both helpers `internal static` where they are. `HdrFile` can then no longer read the instance field, so it takes the folder as a parameter. Each test class already makes its own folder with `TestImages.NewFolder()`, so the HDR file stays in the caller's folder and classes don't share files. The existing callers in this class just pass `folder`. The new class also checks the trial mark through `ToneMapperTests.HasWatermark`, so I still need to confirm that method is reachable from another class.

The new tests should pin down four things. The post-processor works in place, so the output is the same object as the input. The trial mark survives post-processing. Contrast, sharpening and saturation each move sampled values past a margin compared with an untouched result. Straightening turns the image and crops it to its shape.